The Core view models no longer compile cleanly against the current beacon and attachment APIs. In this view model, the check that decides whether a scanned tag counts as a known asset or location compares proximity against a type from a different beacon library. The file also carries imports it no longer needs, and it has no typed way to receive its navigation values. I want it to build again, with beacon matching behaving as before.

In the beacon-reading branch, the code sets isLocationOrAssetTag to true only when the tag ID matches one of AllAssetBeaconIds, ignoring case, and the device's proximity is not Unknown. Right now that Unknown comes from Radiant.XBeaconLibrary.DeviceProximity. A sibling view model already compares the same Device.Proximity against BeaconProximity.Unknown cast to Plugin.BLE.Abstractions.Proximity, so I will use BeaconProximity.Unknown here too and keep the rest of the condition as it is. AttachmentProvider probably resolves ambiguously now, so I will pin it with a using alias to DrabeLix.Core.Providers.Attachment.AttachmentProvider, the same alias the other view models are getting. Aliasing beats fully qualifying every use site and keeps this file consistent with its siblings. I will drop the Dynamic, Repositories, Resources and Types imports, and the compiler will tell me if any of them was actually still in use.

I also want a nested ShowParameters record carrying allowEditAsset, allowFindAsset and onlineModeStr as strings, in the same order the constructor takes them. Positional records need C# 9, so the project's language version still needs a look. The navigation callers should probably build this record instead of passing loose values. A test should pin down the matching rule: a matching ID in a different case counts as found, while a match in Unknown proximity does not.